The migration form's code is hard to read and maintain. One lookup method has a misleading name that suggests it deals with source files, while it actually finds a migration mailbox entry. The IMAP-to-Exchange folder migration routine has a numbered name that says nothing about what it does. There are also redundant casts, a statement written twice in a row, and a needlessly split declaration. I want these tidied up so the intent is clear, with no change in how migrations behave.

Today getSourceFileMailbox walks mailboxMigrationList and returns the matching MigrationMailbox. The name suggests file-based sources, but its only caller here is the folder list click handler, which passes the selected source mailbox text before opening the Mapping form. I'll rename it getSourceMailbox. Likewise, MigrateImapFolders2 is called when the destination is Exchange, after listing folders on the IMAP client, so MigrateImapFoldersToExchange describes it better. I still need to rename its definition and look for any other callers of both methods across the project, or the build breaks.

The rest is noise removal. The handler casts folderListView.SelectedItem to ListViewItem and calls ToString() on values that are already strings. If SelectedItem is already typed as ListViewItem on this control, which the plain .Text and .SubItems access would need, the casts add nothing. I should confirm the control type before dropping them. The block that checks every include box sets optionsGroup.Enabled = false twice in a row, and one copy can go. In the folder loop, source_messages is set to null and assigned on the next line, so I'll fold that into one initialised declaration. I'm leaving the remaining cast on the ListImapMessages result alone, because I haven't checked what that method returns.

I'm applying the same clarity pass in related files: ExistUser's parameter o becomes mailbox, and its bool and error-string locals get names that match their roles. The bbEmail flags in contact conversion become hasEmail. Nothing here should change runtime behaviour. A check should confirm the project compiles, that selecting a folder row still opens the mapping form with the right mailbox, and that an IMAP-to-Exchange migration still reaches the "Completed" status.